The custom tabbed-page renderer on Android is hard to read because many of its names carry no meaning. There is a counter called i, a field called numTab, locals called A, B and v2, and a tab parameter that is named tabLayout even though a field of that name already exists. The same kind of vague naming shows up in the home-button click listener. I want these renamed so the code says what each value is: the icon counter, the selected tab index, the top padding in dp and in pixels, and the icon being styled. Behaviour must stay exactly the same.

Right now the renderer keeps a field i that counts ImageViews as it walks the flattened view list. That count decides which icon is the home button (the third) and which gets the extra scale (the fourth). A field numTab holds the index of the current page inside tabbedPage.Children, and TabChanged uses it to choose between selected and unselected icons across five slots. It is also set from onTabSelected. Padding uses two locals: A is 9, and B is that value times the display density plus 0.5, cast to int. Inside the ImageView branch, v2 is just v cast to ImageView.

None of this is wrong in behaviour. The trouble is that the names hide intent. The worst case is onTabSelected, whose parameter is called tabLayout and so shadows the tabLayout field that holds the TabLayout. Anyone reading "tabLayout.Position" in that method could easily assume it refers to the field. numTab sounds like a count of tabs, not the selected index, and A and B say nothing about dp versus pixels.

I'm only renaming. The new names are iconNumber, selectedTabIndex, topPaddingDp and topPaddingPx, icon for the cast ImageView, and tab for the onTabSelected parameter. The code also suggests some restructuring I'm deliberately not doing here: replacing the hard-coded 5 with tabbarIcons.Count, pulling 9 into a constant, or merging the iconNumber == 3 and == 4 branches. Each of those would change behaviour or widen the review. For example, the comment already notes that fewer than five icons would throw, and fixing that is its own change. I do need to update the comment that mentions "the counter i" so it names iconNumber.

There are a few edge cases that must survive the rename unchanged. IndexOf returning -1 still means every tab shows its unselected icon. iconNumber is still reset to 0 and tabbarIcons is still cleared when a new element arrives. The rounding of the padding into pixels is untouched. The icon local still aliases the same object that gets added to tabbarIcons, so the scale and colour filter changes land on the stored view.

The click listener that handles the home icon has the same problem, with a local named mainpagectp. I'm renaming it to tabbedPage so it matches the renderer's vocabulary. Its logic stays as it is: when Children[2] is already current it calls ReturnHome, and otherwise it selects Children[2] first and then calls ReturnHome. onTabSelected is public, so I should probably check whether anything calls it with a named argument. A parameter rename in C# would break such a caller, although a positional call is unaffected.

A test here mainly needs to confirm that nothing changed. After rendering, the third icon should be scaled by 1.5 and carry the custom click listener, and the fourth should be scaled by 1.1. Bottom tabs should get the 9 dp top padding in pixels. Switching pages should still give the selected slot a different drawable from the unselected ones. Tapping the home icon should land on the third child and return home. A build is enough to catch any missed reference to the old names.